The root export view reads the manual export's progress state and transferred byte count under names that the export state class in SolneDor.BusinessLogic does not offer. Progress reporting for manual exports therefore does not build or display. Make the class expose what the view reads, while keeping its existing properties.

ManualExportState currently carries only plain data: the camera count, the TransferDataToClient flag, the DataTransferStarted timestamp (default DateTime.MinValue), a DataTransferred byte counter and a few other properties. It defines no named states. The root export view probably compares a state integer against ManualExportDataState.InitialisedForClientProgress and ManualExportDataState.Transfering and reads DataTransfered. The spellings on those names are unclear, but the view depends on them. I don't want to rename members across the view. Instead I'll add two canonical constants to the class, Preparing = 1 for the server exporting the recordings and Transferring = 2 for sending them to the client. I'll also add a nested ManualExportDataState class that aliases those two constants, so both spellings resolve to the same values.

For the byte count, I'll add DataTransfered as a read-only property that forwards to DataTransferred. That way only one backing value exists and the two names cannot drift apart. Since the alias has no setter, any code that wants to assign the count has to use DataTransferred. I still need to check which state field the view compares against these constants, and whether anything serializes ManualExportState, because the new computed property might then show up in the output. A test should confirm that both aliases equal the canonical constants and that DataTransfered reflects whatever value is set on DataTransferred.